The Word editor's field-lookup code still refers to the old template-part names (Header, Main, Footer) for DefinedSections. The rest of the editor now works with first, data and last parts (Starting, Repeatable, Ending). This code should follow the same naming, so the project builds and each part gets the same fields it gets today.

Right now this method picks a subset of `fieldsInfo.Fields` by comparing `section` against `DefinedSections.Header`, `Main` and `Footer`. First it builds `inMainContent` from every field that is not a `SummaryField`. For the header part it returns the fields before the first of those. For the main part it returns `inMainContent` itself, not a copy. For the footer part it returns the fields after the last of those. The section view model and `DocumentViewModel` now use `Starting`, `Repeatable` and `Ending`, so this file has to use the same names. I'm only changing the names in the three comparisons and removing the `Valvobex.Atlas.DocXEngine.UI.Tags` using. The slicing stays as it is, including the case the comments describe, where an all-`SummaryField` list gives an empty first part.

The `Valvobex.Atlas.DocXEngine.UI.Tags` using probably has nothing left to resolve here. `VstoDocContext` drops it in the same way. I still need to confirm the file builds without it, and check whether anything else in the file still uses old member names. I also need to search the project for other uses of `Header`, `Main` or `Footer` on `DefinedSections`. A test should check that, for a list with summary fields at both ends, `Starting`, `Repeatable` and `Ending` each return the same subsets the old values did. It should also cover the all-summary case.